When a device's host is swapped, for example after calling SetNewHost on the hardware, the HAL control's displayed name and the property window its title opens keep showing the old state. The view should refresh both to follow the new host without being rebuilt, so the user sees the name and properties that match the current host.

Right now the NameSource setter raises a change only for "NameSource", on both of its branches. Anything bound to NameVM, which probably derives from the name source, never hears that it changed. PropertyVM is an auto-property with no notification at all. So when a host change swaps the name source and property view model, the bindings keep their stale values.

I'll raise "NameVM" next to "NameSource" in both branches of the setter, so neither path misses it. I'll also give PropertyVM a backing field, _propertyVM, and raise "PropertyVM" in its setter. That is cheaper than having callers raise events by hand after each swap. I'm not adding an equality check, so assigning the same instance still notifies, which is harmless. What actually reassigns these properties during SetNewHost still needs a look. The test should subscribe to PropertyChanged on the HAL view model, call SetNewHost with an offline host, and assert that both "NameVM" and "PropertyVM" are among the raised names. It should also check that PropertyVM is still a HALProperty_VM.